The result form's plot buttons (Ey (Hx), Hz (Ez), NFP, FFP and ALL) do nothing on screen when clicked. Each should draw its plot into Picture1. The choice should also be remembered so that printing gives the same plot. Without this, users cannot look at a field profile or far-field pattern before printing, and they cannot be sure what the print will hold.

The print handler pd_PrintPage already reads Text2 to decide which plot to draw. It then adds a header line and one text row per layer from NL5.tmp, with decimals taken from digit.tmp. Nothing yet ties Command2 through Command6 to a screen drawing or sets Text2 from a click. Rather than writing five handlers, I'll write one that handles all five Click events. It takes the button number from eventSender.Name by cutting after "Command", so Mid from position 8, and stores that in Text2. The print path then sees the same number. A Select Case on Val(Text2.Text) calls Hyouji_Ey, Hyouji_Hz, Hyouji_NFP, Hyouji_FFP or Hyouji_ALL, using a Graphics from AutoRepaint(Picture1) plus a black pen, a black brush and MS UI Gothic 10.5.

The ALL layout, with frames up to X0 = 1050 and text near 1320, is 1350 wide. So on screen I draw it at moji = 1/2, and the single plots at 1. I also reset stopflag to False before drawing. Afterwards I dispose the Graphics and refresh Picture1 so the drawing appears. A test should click each button and check two things: that Text2 ends up holding 2 to 6, and that the matching Hyouji routine draws without error. ALL in particular should fit the picture box at half scale. I still need to confirm that each Hyouji_* routine takes the arguments in this order.